Reading analysis protocol timestamps fails on machines whose culture uses a time separator other than a colon. The exception abandons every remaining device, not just the failing row. Timestamps in "yyyy-MM-dd HH:mm:ss" form should parse the same under any regional setting.

Right now each protocol row's timestamp goes through DateTime.ParseExact with the format "yyyy-MM-dd HH:mm:ss" and a null provider, which means the current culture is used. In a custom format string the ":" is the culture's time separator, not a literal colon, while "-" is always a literal hyphen. So on a culture with a different separator, a perfectly well-formed timestamp from the device fails to parse. The throw lands in the outer catch, and the loop stops for every remaining device.

The smallest fix is to pass CultureInfo.InvariantCulture as the provider. That keeps the format string unchanged, makes the ":" match a literal colon, and gives the same result on every machine. I could quote the separators in the format instead, but the invariant provider is the usual idiom and also pins the calendar. The existing comment about a null provider also needs updating.

A row that really is malformed will still throw and abort the other devices. That is a separate problem and I am not changing it here. A test should run the parse under a culture that has a non-colon time separator and check that a normal timestamp comes back correct.